This player modifier subscribes to the turn manager's month-end event when it wakes up and never unsubscribes. After the modifier is destroyed, month-end still calls into a dead object, which can cause errors or stale growth effects. Destroyed modifiers should stop reacting to month end.

Right now Awake calls the base Awake and then adds OnMonthEnd to MonoBehaviourSingleton<TurnManager>.Instance.OnMonthEnd. Nothing ever removes that handler. So when the modifier is destroyed, the delegate still holds a reference to it. On the next month end the handler runs on a destroyed component, and the object can't be garbage-collected either. The fix is to unsubscribe in OnDestroy. That is the usual pair for a subscription made in Awake, and it also works if the component is disabled and later re-enabled.

I'll store the TurnManager reference from Awake in a field rather than reading the singleton again in OnDestroy. During scene teardown the singleton may already be gone, or reading it might even create a new one. I'll null-check the stored field before unsubscribing. I should still check whether the base class defines its own OnDestroy that this would hide. A test should destroy the modifier, fire OnMonthEnd, and confirm the handler no longer runs.